When the player has completed every collection (kitchen, food, doll and background), the success event keeps trying to pick a new item and crashes with a stack overflow. With everything collected, the event should hand out nothing and finish cleanly without crashing.

The method reads the collection counts from PlayerPrefs and rolls `Random.Range(0, 10)` to pick a category. As the existing comment says, each category has its own limit, and when the rolled category is full the method calls itself to roll again. Once all four are full, no roll can succeed, so it recurses until the stack overflows.

Replacing the recursion with a loop would not help, because it would just spin forever. The real fix is to notice up front that nothing can be chosen. So before the roll, I check all four counts against their limits: `KitchenObject >= 13`, `FoodObject >= 23`, `DollObject >= 26` and `BGObject >= 107`. If all are full, I set `SelectNum` to -1 and return. I also update the comment to match.

The limits must match the per-category checks exactly, or the recursion can come back. `DollObject` and `BGObject` are probably loaded just above this point, which I still need to confirm. Code that reads `SelectNum` or `CollectionData` afterwards probably assumes a valid pick, so those callers need a look to make sure they handle -1.

A test should set all four prefs at their limits and expect -1 with no crash. A second test should leave exactly one category below its limit and confirm that item is still selected.